The layout-detection code in the output module loops over log types using a hard-coded limit of 20 with an int cast, and its comment repeats that magic number. If log types are added or removed, the loops silently stop matching the enum. The search bounds should follow the log-type enumeration itself so that the set of candidates stays correct, while choosing exactly the same layout as today. A small redundant temporary in the test-info builder can also go.

Both loops, the compatibility search against the Oracle info and the fallback search when bestTestInfo stays null, walk LogType from Just_Q3Q2Q1 while (int) l is below 20. That bound lives only in the code and the comment, so nothing ties it to the enum. I will compare against a Count member of LogType instead. C# lets enum values be compared directly, so no cast is needed. The catch is that Count must sit at value 20 and come after every real layout, or the candidate set changes. I still need to check the enum: if Count is missing I add it at the end, and I confirm it is 20 so the loops visit the same values. I also need to make sure GetTestInfos is never called with Count and that no switch or serializer treats Count as a real layout. The comment should give the bound as Count and still note that it is 20.

The selection rules do not change. The layout with the most entries wins, and on a tie the lowest LogType wins, because iteration still runs in ascending order. A test should run the same sample logs through both the primary and the fallback search and assert the chosen layout and tInfoName match what they are now. Separately, the method that builds an AlrenoTestInfo can return the object initializer directly instead of storing it in ti first. This is the same kind of cleanup going on elsewhere and does not change behaviour.